Winning a battle is driven and checked in several test classes at once. The battle tests carry a long end-to-end quest win that asserts everything the server saves. The reward tests keep their own private copy of the win sequence, hard-wired to exactly two rounds. The tutorial tests stop at the battle scene, so the mission and summon steps start from a faked save. I want one shared way to win a battle through to the reward scene. The server-side checks should sit with the reward tests, and the tutorial should be tested straight through to Main.

BattleTests has WinningAQuestSavesRewardsAndPostsThePlayer, which enters area 0, quest 0. It kills the two round-one enemies with HitUntilDead, then starts round two with the next ally. It touches that ally to the first to fire the reactive skill, checks that the bullet damages the boss, and kills the boss. After that it waits for hasWin, taps for the coins and waits for BattleManager.rewardSceneName. The test then checks the reward data, the gold in stalePlayerData, the player's gold, experience, friend points, ally boxes and completed quest on the server, and that DBManager's gold matches. RewardTests has its own private WinBattle that loops exactly two rounds, so that helper only fits this one quest.

The win belongs in TestHost, written so it does not assume a round count. It keeps shooting, hitting every enemy and stopping the ally until BattleManager.Instance.hasWin. After each turn it waits for either a win or InputEvents.Instance.canMove, so the next Shoot never starts early. For the reward scene it waits on a loaded level name ending in "Reward" rather than on rewardSceneName. That way it probably also covers the tutorial's reward scene, though that is worth confirming. The reward test's private WinBattle goes away, and so does the BattleTests quest test. HitUntilDead then has no caller, so it goes too.

The server-post assertions move into WonBattleShowsRewardsResultAndHelperCardThenMain, which already wins with a helper. They are the total gold floor, a positive combo count, server gold equal to 2000 plus totalGold, experience of 150 plus 50, friend points of 10, ally boxes of 3 plus the dropped eggs, and quest 0 completed. Some checks do not travel with them: the reactive-skill hit on the boss, the count of five reward types, the stale gold and the DBManager gold match. I should check whether another test still covers the reactive skill and the local copy of the player data.

With a shared win, the two TutorialMain tests become one that plays through. It wins the tutorial battle, presses through the rewards, results and friend card, and lands on TutorialMap with step 6 saved. It then clears the mission dialog and carries on to the mission and summon steps. It still needs the UpdateMission(0, 0) setup that the old second test had. The tests should pin down the server values after a win, that step 6 is recorded after the tutorial battle, and that the rest of the tutorial runs to the end from there.